Fish and floating treasures are placed at a hardcoded water height of 1 instead of the world's actual water level. If the water level is anything other than 1, creatures swim at the wrong depth and treasures float above or below the visible surface. They should follow the real water surface.

Right now the swim update builds SwimWaveH as 1f plus WaveH at the creature's position. The treasure update similarly computes wh as 1f plus WaveH minus 0.25f, so treasures ride a quarter unit under the local wave surface. Both assume the water base sits at 1. WorldGen.WaterLevel exists as the authoritative sea height, and the rendered water probably uses it. Any mismatch makes fish and treasures drift off the surface. I'm replacing the literal with WorldGen.WaterLevel in both places and keeping the wave offset and the −0.25 sink as they are. That is better than adding a local constant that could drift again.

Other places in the project may still hardcode 1f for water height, such as the player swim checks, splash effects or the water mesh placement. Those need a look. A test should set a non-default WaterLevel and check that a treasure's y equals WaterLevel + WaveH − 0.25. It should also check that the kind-0 swimmer depth tracks the same base.